The map-travel menu no longer compiles against the current game API: the static map entries and list entries it reads expose differently named members. It should build again and keep showing each map's preview image on its button, skipping the image when none exists.

Right now the code that builds the travel list looks up a static map whose file name, without extension, equals `m.Info.Name`. It reads that entry's `Texture` and, when it is not null, adds an `Image` to `l.Button`. The API now calls these members `file`, `texture` and `button`, so the old names no longer resolve. This is the same kind of member renaming I'm handling elsewhere, such as `pos` and `floor` on the free-ground results and `Age` becoming `AgeGroup`.

I'll only switch the member names and keep the logic as it is. The entries are probably value tuples. If so, a `FirstOrDefault` with no match returns a default entry whose `texture` is null, and the existing null check still skips the image without needing a separate null check on the entry. I still need to confirm the element types really are value tuples, because if they are reference types, a missing map would throw. A quick check should cover two cases: a map with a matching static file gets its image on the button, and a map without one gets a plain button.